When a new account is made at join time, the server always gets hard-coded agreements (service and policy true) and no e-mail check key. This happens even when the player has gone through the consent popups and chosen, for example, to refuse push notices. Account creation should send the player's real consent choices and the e-mail auth key whenever they exist. This matters because the server has to record what the player actually agreed to.

Right now StartInitSystem's join path sets WAIT_ACCOUNT_CREATE and builds FF.Param.AccountCreate from the country code and the guid. It then sends a fixed Agrees with only service and policy set to true. The consent popups already store what they collected in the start context's StartAccPolicyInfo: the agreements and the certificateRandomKey from the e-mail check. Account creation never reads that component, so the player's push and pushnight choices and the GDPR key are dropped.

I'll read StartAccPolicyInfo when hasStartAccPolicyInfo is true and take gdprAuthKey and agrees from it. When a player never went through the popups, I still need to send something. So in that case I keep the old default of service and policy true, and leave gdprAuthKey null. I'm doing this where the param is built rather than inside the popups, because that's the one place that sends account/create. The test I'll add sets up a cleared account, a policy info with mixed agreements and a key, a successful location query, and the ASSBDLoaded launch state. It then runs StartInitSystem and checks two things in the recorded account/create payload: gdprAuthKey, and each agrees flag, including push being false. Afterwards it removes the policy info so later tests start clean. The default path for players who skip the popups probably deserves its own check later.